The add-in does not build because `UIRibbon` and `ElementWarning` are each declared as a complete class in two separate source files. The compiler treats these as duplicate type definitions, and some members are also declared twice. I want each type to exist exactly once, with its members split sensibly across its files and nothing duplicated. The ribbon panels and buttons, the companion library path, the plugin helpers and the failure definitions should all stay reachable through `UIRibbon` as they are now.

In this file, `UIRibbon` is a full class. It has a static constructor that builds `Mc_Assembly_Path` from the executing assembly's folder. It declares the ribbon fields, including `MainPanel`, `ToolsPanel` and `HelpButton`. It also holds stub helpers: `LoadPlugin` and `FindRibbonItem` return null, and `DisconnectServerGlobal` is empty. Another file also declares `public class UIRibbon`, and its doc comment talks about `FindRibbonItem` returning the AdWindows type, so that helper probably lives there too. Two non-partial declarations of one type are a hard error, and so is any member declared in both files. `ElementWarning` has the same problem.

I could merge everything into one file, but the two files seem to split the type on purpose. So I'll make every declaration `partial` and keep each member in only one part. In this file I drop the static constructor, `Mc_Assembly_Path`, `MainPanel`, `ToolsPanel`, `HelpButton` and the three helpers, on the assumption that the other part already declares them. That assumption still needs checking member by member. With those members gone, the `System.IO`, `System.Reflection`, `QuaveviaAPI`, `PluginResources` and AdWindows usings here are no longer needed. For `ElementWarning`, the other file's stub fields, properties and constructor go, and the version that keeps the readonly pairing stays.

The riskiest point is the static constructor. Its comment says it guarantees `Mc_Assembly_Path` is set before any static member is used. If the remaining part doesn't initialise that field the same way, the path silently becomes null. A test should confirm that the project builds and that `UIRibbon` still exposes every panel, button and helper. It should also check that `Mc_Assembly_Path` resolves beside the add-in's own folder, and that `ElementWarning` returns the element and type it was constructed with.